When a player takes an upsell offer and the success button goes through, the follow-up play gets the option's position in the list instead of that option's own rate. The play, and what it pays, should use the rate of the option the player actually chose.

Right now the success handler calls MainManager.Instance.SellPlay with bodyType[tempSelectedIndex] and sellType[tempSelectedIndex], but its third argument is tempSelectedIndex + 1. The first two values are looked up per option. The third is just a 1-based position. It only looks right if the rates happen to equal 1, 2, 3 in order. The class already holds per-option integer rates in rateInt, so I will pass rateInt[tempSelectedIndex]. That indexes the same slot as the other two arguments, and tempSelectedIndex is still read when the button is pressed, as the comment says.

I could instead change SellPlay to take an index and look the rate up itself. But that would move this class's table into MainManager, and any other callers of SellPlay probably already pass a rate, which still needs a check. The vip fields set right after the call stay as they are. A test should pick an option whose position differs from its rate and check that the played level pays by rateInt, not by the index.